Searching the elevator machine type list in the admin area does nothing. Whatever text is typed, every machine type comes back, even though the service method already takes a search text argument. Users need the list narrowed to the types whose name contains the typed text, so they can find entries in long lists.

Right now GetAllElevMachineTypesAsync builds its query straight from _elevMachineTypeRepository.Table with no filter and no ordering, then pages it. The searchText parameter is accepted but never read, so the search box has no effect. The sibling lookup services for machine positions and machine room sites have the same gap and need the same fix. I want them all to behave the same way.

The fix is to add a Where clause on Name.Contains(searchText) only when searchText is not null or empty. Null or empty keeps today's behaviour of returning every row. I am leaving ordering alone, so paging still follows database order, and I will update the comment to say so. Whether the match ignores case depends on the database collation. A test should show that a partial name returns only the matching rows, and that an empty search returns them all.